In the installer's Commit and Uninstall overrides, local variable names do not match what they hold. The log file location is stored in a variable called appPath, which suggests the application's path, not the path of swm.log under the Quatefen folder in ApplicationData. In Uninstall, the path of the SWMG.InstallState file is stored in a variable called output. Anyone reading or changing this code has to work out what each variable means. The variables should be named for what they hold, with no change in behaviour.

Commit and Uninstall each build a path by combining the ApplicationData folder, a "Quatefen" subfolder and "swm.log". They create the directory, open a KEventLogger on that path, and set FileSizeInKb to 2048 and NoOfBackups to 5. The variable holding this path is named appPath, which is misleading because it is the log file's path. Uninstall then combines the executing assembly's directory with "SWMG.InstallState", stores the result in a variable named output, and deletes the file if it exists. "output" says nothing about the file being deleted.

I am renaming appPath to logPath in both methods and output to installStatePath in Uninstall. Each rename stays inside a single try block, so every use of these locals sits in the same few lines. The renames are purely local: the path expressions, directory creation, logger settings, log message and File.Exists/File.Delete calls stay exactly the same. I considered pulling the duplicated log-setup block into a shared helper, since both methods repeat it verbatim. That changes structure, though, and this edit is only meant to make the names clear, so I am leaving the duplication alone.

The main risk is missing a use and leaving a stale identifier. The compiler would catch that, because the old names would no longer be declared. Nothing outside these methods can see these locals, so no other file needs changing. A test for behaviour would check that Uninstall still deletes SWMG.InstallState next to the assembly when present and does nothing when absent, and that logging still goes to swm.log.